The portal list controls have no shared way to report several failed items at once, to run work later on their own dispatcher, or to move keyboard focus between fields. Each control has to repeat that code. We want one error message that shows a heading and each item's name with its error below it. Focus should go forward on Enter or Tab and back on Shift+Tab.

The extension class already offers `WithStartupLocation` for window placement, and controls can call `ShowMessageError` for a single message. There is nothing for a list of per-item errors. I'll add a `ShowError` overload that takes `(Name, Error)` tuples and the heading message. It formats each tuple as "Name: Error" and joins the heading and those lines with `Environment.NewLine`. I'll also add a plain `ShowError(message)` pass-through so callers use one name. An empty list still gives just the heading; a null list would throw, and I won't guard it.

For deferring work I use the control's own `Dispatcher.BeginInvoke`, unlike the new `DispatcherHelper`, which goes through `Application.Current`. That way a control bound to its own thread still works. The focus helper only forwards to `BunkerKeyNavigator.Navigate` in the app utilities, so the Enter/Tab/Shift+Tab rules stay in one place. Its trailing underscore is unclear, but I'll keep it. `GetWindowPosition` mirrors `WithStartupLocation`. A test should pin down the joined error text and that both position helpers build the same `WindowPosition`.